When a Wingman stops firing, it reactivates every pooled bullet and tears it down. This assumes each one has BulletObjectFull. A pooled bullet without that component throws a null reference, and the remaining bullets are left behind. Every pooled bullet should be cleaned up, whatever its type.

Right now the cleanup code calls CancelInvoke("Fire") before its loop. It then walks _bullet up to amountBullet. For each non-null entry it calls SetActive(true) and then GetComponent<BulletObjectFull>().DestroyBullet(). The code comment states the assumption that every pooled bullet carries BulletObjectFull. The pool probably holds other bullet kinds too, since ChangeBullet appears to tell them apart. For any such bullet GetComponent returns null. The call then throws, which ends the loop partway through.

I'll check for the component first. When it is there I keep the DestroyBullet path, so bullets that rely on it still get their own teardown. When it is missing I call Destroy on the GameObject directly. I'm not dropping the reactivation step for now, and I'm not adding an interface across bullet types yet, because a guard is the smallest fix. FighterMain has the same loop and needs the same guard. A test should fill the pool with a mix of bullets, some with BulletObjectFull and some without. It should check that all of them get removed and that no exception is thrown.